The contract STP grid in the split details modification screen misbehaves in two ways. Column 15 gets the Y/N dropdown editor even though it should not, so users are offered Y/N choices for it. Also, when fetching a record returns no grid rows, the grid keeps showing the previous record's rows, which looks like stale data belongs to the new record. Only columns 1 to 14 should use the Y/N editor, and an empty fetch result should leave the grid empty.

Right now the setup loop assigns `settingsYN` to `grConContractSTP.Columns[i]` for i from 1 through 15 inclusive. Column 8 is then overwritten with the D/I list further down. Column 15 probably holds something that is not a Y/N value, so its bound has to drop to 14. The D/I reassignment of column 8 still has to run after the loop, so it stays where it is. I also need to fix the comment above the loop so it says 1 to 14. Before settling on that, I still need to check what column 15 is meant to carry and whether it needs some other editor, or just the default left by the earlier `AllowEditing` loop.

In the FetchingRecord result handler, `gridResult` is decompressed, but `ItemsSource` is only assigned when `gridResult.Count > 0`. So an empty result leaves the previous record's rows bound. I will add an else branch that assigns the empty `gridResult`, which makes this handler match the other handler that always replaces the source. I'll leave the existing second `DeCompressor.Execute` call in the non-empty branch alone for now. Both comments about empty grid results need rewording so they describe matching behaviour. A test should check two things. Column 15 must not use the Y/N settings while column 14 does. Fetching a record with no grid rows after one that had rows must leave the grid empty.